The simple formulation method settings printout handles an unset reference weight differently from the other settings. Where the report shows "not defined" for missing values, the reference weight line relies on whatever its own Format extension produces without being told the placeholder. The printout should show the standard "not defined" text for an undefined reference weight, so all settings look the same. Separately, the short `Printing.ReportEngine.Report` references in the method report builders and the XML balance configuration export need to resolve unambiguously to the business-logic report engine, even as the wider set of namespaces grows.

Today the settings report for simple formulation builds a tree of `Printing.ReportEngine.Report` objects. Each nested report takes a boolean in its constructor that decides whether it prints, such as `hasPredefinedItems`, `IsConcentrationUnitMandatory`, `IsFlaskVolumeMandatory`, `IsReferenceWeightMandatory` and `IsExpiryDateModeDays`. The reference weight value in the adapter comes from `_method.ReferenceWeight.Format()`. A comment there says this extension is used instead of a culture-specific number format. It gets no hint about what to print when the value is missing, so the undefined case probably does not match `ReportDataAdapter.ValueNotDefined`, which other values use.

My fix is to pass `ReportDataAdapter.ValueNotDefined` into the `Format` call. That keeps the extension's own formatting and only supplies the fallback text. The other option is to check for "undefined" in the adapter and return the constant there. That would duplicate logic the extension should own and would drift if the extension's idea of "undefined" changes. The `Format` overload probably needs to accept this argument, so I still have to look at the extension and its other callers.

The `Printing.ReportEngine` prefix is a relative reference that C# resolves by walking outward from `PRIRONOR.DaVinci.BusinessLogic.Methods.SimpleFormulation.Report`. If any `Printing` namespace is closer in that walk, the name binds to the wrong place or fails to compile. Qualifying it as `BusinessLogic.Printing.ReportEngine.Report` anchors it to the business-logic engine. I prefer this to a `using` alias because the construction pattern stays readable and the same form can go into the Solution, IntervalWeighing and SimpleFormulation task reports and the XML export's `ReportDataAdapter` lookups. Every occurrence needs the same treatment, or the build breaks partway through. The visibility conditions themselves stay unchanged.

For tests, the printout of a simple formulation method with no reference weight set should show the same "not defined" text as other undefined settings. A defined reference weight should still format exactly as before. The conditional sections should still appear or disappear based on their flags, which confirms the qualified type is the same report class.